The desktop client still imports the old Jalbebex.Common libraries and the Microsoft.Practices.Unity namespace. The shared libraries now ship under the Quirco name, and the container now comes from the newer Unity package. The modules need to build against those renamed libraries and the current container namespace, and they must behave exactly as before: the same registrations, hyperlink handling and hotkeys.

This module's initializer imports Microsoft.Practices.Unity and Jalbebex.Common.Entities.Permissions and Jalbebex.Common.Infrastructure.Security. It also names two Jalbebex types by full path. The first is the IHyperlinkHandler registration, named "ClientsModuleViewModel", whose InjectionFactory resolves the shared ClientsModuleViewModel. The second is the HotKeyGlobalRegistry resolve. Once the library references point at the Quirco assemblies, none of those names compile. The job is a namespace rename plus a switch to the plain Unity namespace. The fully qualified names need their prefix changed too, because fixing only the usings leaves them broken. The shared library is probably the same code under a new root, so I keep the type names, registrations and comments as they are. I don't add aliases, since that would keep the old name alive.

The other modules, including BookingModule and the Infrastructure dictionaries, get the same edit, so the solution switches over in one go. I still need to check project references and any XAML clr-namespace mappings to Jalbebex. InjectionFactory has to exist under the new Unity namespace, or its using must come from wherever it now lives. A smoke test should confirm that resolving IHyperlinkHandler by that name returns the same ClientsModuleViewModel instance as a direct resolve, and that the hotkeys still bind to that view model's MainCommands.